Several test classes each carry their own copy of small helpers that poke WinForms controls: raising an event through its protected On... method, reading a control's pixels, double-clicking a coloured calendar bar. The copies drift apart and repeat reflection code. The tests should share one implementation of each, with their behaviour unchanged.

In TimeCatcherTests, Raise looks up the control's non-public instance method by name with the argument's runtime type, invokes it, and then calls Application.DoEvents so the pane can catch up. WorkflowTests has almost the same reflection helper, and AbsenceTests and SqlServerTests have their own pixel-reading and bar double-click code. HostFixture is already the shared home for test plumbing such as TextOf and the modal-window answering, so I'm moving the event-raising into HostFixture.Raise and having each test class call it.

Here I keep the local Raise wrapper instead of calling HostFixture.Raise directly at every call site. This class needs the extra DoEvents after each event, and WorkflowTests' Leave doesn't. The shared Raise has to match the overload on the argument's type the way the old lookup did, because OnMouseDoubleClick and similar methods take MouseEventArgs and not EventArgs. The existing TimeCatcher tests should pass unchanged. They pin down that events still reach the same handlers.